The managed wrappers for FileStream, FilterList, FLT_FilterList and FLTInterface in Autodesk.Max.Wrappers don't expose members that the native SDK types have. Examples are the FLTInterface application handles and map directories, the FLT_FilterList lookup and capability queries, and the FileStream mode, log and reader. Each wrapper class is one sealed-off declaration, so these members have nowhere to go without editing that already very large file. We want the missing members exposed through the existing wrapper classes, so .NET callers can reach them through the same objects they already use.

Right now FileStream, FilterList, FLT_FilterList and FLTInterface are declared as ordinary public classes. Each holds the unmanaged pointer and the members that already exist, and implements its IUnmanagedContainer interface and its public Autodesk.Max interface. A plain class declaration can't be extended from a second source file, so any new members would have to be added inline in this file.

The new members go in separate source files as partial class declarations. FLTInterface gets AppInst, AppWnd, GetDir and CreatePreview. FLT_FilterList gets Listed, FindFilter and CreateFilterInstance. FileStream gets Mode, Log and Reader. Pipe and Interface14 get the same treatment elsewhere. For the compiler to merge those files, the declarations here must carry the partial modifier too. So the only edit in this file is adding partial to these four classes. The base types, interface lists and the DefaultMember("Item") attribute on FLT_FilterList stay as they are. Defining extension methods in another static class would also add the calls, but they couldn't be virtual and couldn't implement the interface members. Partial keeps them as real instance members that can call this.unmanaged().

FilterList has no companion members yet. Marking it partial anyway keeps it consistent and costs nothing. The NativeMethods entries the new files call, such as FLTInterface_get_AppInst and FileStream_get_Mode, have to exist, and the public interfaces probably need the matching declarations. A build check should confirm the partials merge with no duplicate members. A smoke test should confirm that properties like FLTInterface.MapDirCount and FileStream.Mode reach the native calls.